The titles page is not built the way the game builds it. It is a fixed set of title rows, one per achievement, created once when the menu is assembled. A row's select and jump controls do not show or hide with the earned/unearned parts they belong to. The player info pop, the player info panel and the player statue panel list no earned titles at all, so a title cannot be chosen from there. Both places should list titles the way the game does, with exactly one row marked as selected.

Right now `Titles` walks `ConfigContext.GetInstance().GetAchieveList()` and adds a `GetTitlesUI` per achievement directly under the page, named "title" plus the id, and calls `setId` on each. Nothing owns those rows. Nothing lays them in a grid, and nothing redraws them when a title is chosen. The player info panel, the `pops.playerInfo` pop and the statue panel (`playerStauePanelPrefab`) come from plain `Build.Prefab` calls with no panel component. Because of that, their title lists stay empty.

The page and the info panel need their panel components: `GetTitlesPanel` and `PlayerInfoPanel`. These rebuild the rows in `OnEnable` from a row prefab under `panelParent`. I give each one a grid-ready parent through `Grid(panel.panelParent)` and a `titlesPrefab`. Building from a prefab at show time is better than keeping pre-made children. Pre-made rows would never be refreshed, and they would not live inside the grid that `Reposition` lays out. For the titles page I build the row from "Menu/GetTitles" and add `GetTitlesUI`. `ChangeThisUI` works by toggling `titleSelectGameObject` and `titleJumpGameObject`, so I move the controls under those objects. The select button and select sprite go under the first. The jump button, jump icon and jump number go under the second. Otherwise an unearned title would still show a select button, and an earned one would still show its jump prize. For the info side a single `PlayerInfo` helper does the job: it adds `PlayerInfoPanel` and uses "Menu/TitlesPrefab" with `TitlesPrefabUI`. I apply it to the info panel prefab, to `pops.playerInfo`, and to the statue panel prefab in the awards popup, since the statue panel should also list earned titles.

There are edge cases in the timing. The titles panel waits a frame after destroying the old children, then adds one row per frame, and repositions only at the end. A test therefore has to wait before tapping. The info panel lays its rows at once. It shows only achievements whose `IsFinish` is 1, so which rows appear depends on session state rather than config alone. The pop is simply set active, so `OnEnable` is the only trigger. Selection relies on the panels redrawing every row after a title is chosen. I should still confirm how the `TitlesSelectedResetUI` and `UpdateTitlesInPlayerInfo` handlers get invoked.

The existing progress test taps a row by the name "title10242". Instantiated rows no longer carry that name, so the test must find the row by the title's display name and wait for the rows to be laid.

The test should pin down several things. The titles page shows a row for every achievement, 19 in this config. Select buttons are visible only on the earned rows, two of them. Exactly one select mark is visible. Choosing 10242 sets `NowTitleId` and the menu's title sprite. After that, the player info panel lists exactly the two earned titles in config order. Choosing the default title there switches the sprite to title_10261, and only that row keeps the mark.